A save-and-reload round trip does not bring back summoned artifact (oparts) state, such as the summoned list and summon count. Players who summon an artifact, save, and reload can lose it. Summoned artifacts should survive the round trip, and the title-screen server test should prove it.

The save manager's key table lists what gets persisted. For oparts it covers only the per-item "oparts{n}_level". It does not cover the summoned list, summon count, latest summon, version, or first-reward flags, so those are probably dropped when the save goes out and comes back. I'll add those keys to the table. I'll also add "read_main_script_ids", which was missing in the same way. I'm adding them to the shared key list rather than special-casing oparts in the save path, because every other piece of state already round-trips through that list.

The existing title test already covers this path: change gold, buy a pet, save via the option menu, reload, and check the values. I'll extend it. It will give the player cubes with ChangeCube(1000), call Summon_OopartsRandom and keep the returned index, then after the reload assert that FindOpartsPacket(summoned).level is 1. That pins down that a freshly summoned artifact is still owned at level 1. The cube amount is a guess that one summon is affordable, and I still need to check that.